When the plugin restarts Rhino, the "Rhino已成功重启" confirmation dialog and the final success log line never appear. The old process is killed before they run. Users should see the restart confirmation, and the success entry should be logged, before the old Rhino window closes.

In the restart branch, the code logs "正在关闭当前Rhino进程...", then calls currentProcess.Kill(), and only afterwards tries to show the MessageBox and write the "Rhino重启成功" log entry. Kill on the current process ends our own process immediately. Nothing after it runs, so the user never gets the confirmation and the log stops at the "closing" message. The fix is to move the Kill call to the end of the success path, after the MessageBox and the final WriteLog. The old process then lives until the user dismisses the modal dialog.

I could switch to a softer shutdown such as closing the main window or exiting the application. That changes behavior more than needed, and Kill already works as the last step. One consequence is that both Rhino instances are open while the dialog is up. The text already tells the user the new window should have opened, so that fits. A manual check should confirm the dialog appears, the success line is written to the log, and the old process exits after OK is pressed.